Calling SendModbusAsync on a DeviceConnection that has never been connected should fail with a clear InvalidOperationException, not a NullReferenceException. Separately, when the port or socket closes, the receive loop should end quietly whatever exception the closing throws.

IsSerialPort dereferences Settings directly. On a fresh DeviceConnection, Settings is probably still null, so anything that asks IsSerialPort before connecting throws a NullReferenceException. The send path most likely reaches that property before its own "not connected" check, so users get a confusing crash instead of the InvalidOperationException they should see. I'll use a null-conditional comparison, so that with no settings IsSerialPort is false and the caller's own guard decides what to throw. The test should pin this down: a new DeviceConnection calling SendModbusAsync must throw InvalidOperationException. I still need to confirm that SendModbusAsync really throws that exception when there is no stream.

The read loop only catches IOException, ObjectDisposedException, OperationCanceledException and InvalidOperationException. Closing a serial port or socket, either on our side or from the device, can surface other exception types. Any of those would escape the background read and skip the cleanup after the loop. Every exception here means the stream is gone, so I'll catch all of them and add a comment explaining why. That keeps the existing _stream == stream cleanup the single exit path.